Contract-note reports still build their GST details subreport with the older master GST details layout. Equity and fixed-segment contracts should show the newer master GST details layout, so the GST breakdown on generated contract notes matches the current format in every report that uses it.

In this report, when cmbsegment is Equity or Fixed, the subReportMaster source is a ContractSummaryHelperMaster_GSTDetails built from the segment value, Branch and rCurr. Other segments go to a different helper in the else branch. The summary subreport is always ContractSummaryHelper_GST. The fix is to point the master branch at the new master GST details report class. It should take the same three arguments, so the condition, the else path and the summary subreport stay as they are. I'll swap only the constructor rather than rework the old class in place, because the other contract reports select the master layout by the same pattern and should all move together.

The same one-line swap is needed in each sibling report that picks the master helper. Those reports choose it by branch, exchange code, report-type or other parameter checks. Their conditions and fallbacks stay untouched. I still need to confirm the new class exists with a matching constructor signature. A test should check that Equity and Fixed produce the new master details subreport and that other segments still get the else-branch helper.